Changing a colour or font in the bound settings editors does not reliably reach the setting. The colour and font editors should store the user's chosen value in the bound field and notify listeners, so that the change actually takes effect.

The binding code names its editors ColorEditor and OqEditor, but those names probably do not resolve to the real controls in this file. The handlers also read members that do not hold the user's choice: control.Color for the colour and control.CurrentValue for the font. The real controls are OrderEntry2.ColorButton and AccountSelection.FontSelector, which expose SelectedColor and SelectedFont. I will map the two names to those types with using aliases rather than renaming every cast and declaration. That keeps the existing (ColorEditor)/(OqEditor) casts and handler signatures as they are.

The colour must still be written as an ARGB int via ToArgb(), because the grid cell casts the value to int when it paints. The font is written as the Font itself.

The code that creates the font editor also needs a look. It probably subscribes to FontChanged, which on a Control signals a change to the control's own Font, not the user's pick, so it should listen for the selector's value-changed event instead. The same aliases belong in that file too.

A test should pick a colour and check that the field holds SelectedColor.ToArgb() and that RaiseRelation fires. It should do the same for a picked font, checking the field holds SelectedFont.